The MD5 digest class produces wrong hashes: finishing a message gives a digest that does not match standard MD5 output for the same input. Final should apply the padding the MD5 standard requires, so that digests agree with other MD5 implementations and can be used to check data produced elsewhere.

Right now final records the bit count into auiIn[14] and auiIn[15], works out iMdi (the byte position within the current 64-byte block), and then calls update with the whole PADDING array. The old comment itself says that adds 512 bits, so a full block of padding goes in no matter where the message ended. MD5 needs just enough padding to bring the buffered length to 56 mod 64, leaving room for the 8-byte length. Feeding a full block leaves the buffer at the same offset as before, not at 56. The loop that then reads 14 words from the buffer and transforms probably assumes 56 bytes are buffered, so it hashes the wrong block.

The fix is to compute the pad length from iMdi: 56 - iMdi when iMdi is below 56, otherwise 120 - iMdi, which runs into the next block. I copy that many bytes from the start of PADDING into a new array and pass it to update. The leading 0x80 is still first, and the length stays between 1 and 64. I keep PADDING unchanged and only fix its doc comment and the bit-count comment. Tests should check the standard RFC 1321 vectors, including the empty string, plus message lengths of 55, 56, 63 and 64 bytes so that both branches and the boundaries are covered.